Three test classes each carry their own copy of a helper that builds a networked game object: a GameObject with a ZNetView and a component. FillTests and ChestTests use a Station helper, and WorldTests uses a Networked helper. The copies have already drifted apart, since only the WorldTests one makes sure a session exists. I want one shared way to build these objects so the copies stop diverging.

FillTests has a private static Station<T> that creates a GameObject named after the type and adds a ZNetView and then T. ChestTests has the same code as a local function. WorldTests has a Networked<T>(string name) that first calls Scene.NewSession when ZNet.instance is missing. Scene.NewPlayer builds a Player the same way by hand. So we have four copies, and they don't agree on the session guard. The station helpers never start a session. They rely on whatever the test set up before, which in FillTests is probably the player setup.

I'll add one Networked<T> to Scene with an optional name that falls back to typeof(T).Name. It keeps the ZNet.instance guard so every caller gets a session. NewPlayer then becomes a call to it with "Player". In every test the calls become Scene.Networked and the local helpers go away. Putting the helper on Scene beats promoting one of the test-local versions, because Scene is already where shared setup such as Give and Chest lives.

One thing to check: the guard calls NewSession only when no ZNet instance exists. If a test has already started a session, its state survives, so the smelter's ZDO still takes the s_queued value. The existing assertions in these tests should pass unchanged. They are the check that objects built through the shared helper behave the same as before.